A viewer window can be reused for a different target, and then it shows or acts on the wrong thing. If the photos window opened for JB-102 is sent to P-101, it keeps JB-102's photos, so the trash button can delete a photo that belongs to another checksheet. If a document window opened from a checksheet (with a source checksheet) is then sent to the same document from the Documents grid (without one), Delete stays enabled when it should be disabled. A reused window must behave exactly like a freshly opened one, and the tests should prove it.

The photo deletion test renders PhotosPage once, for P-101, with two photos. It deletes the first and checks that one row and one file remain. The Documents-view test checks that Delete starts out in the expected state and then clicks it. Neither test goes through the path where WindowsManagementService.OpenWindow reuses a window that is already open. That path is where both bugs are. PhotosPage loads its checksheet and photos in OnInitializedAsync, so a new ChecksheetId does not trigger a reload. DocumentPage reads `filters` and `csId` through NavManager inside OnParametersSetAsync, and that method does not run again when only the query changes. I am fixing the pages: the photos page moves to OnParametersSetAsync, and the document page takes the query values as SupplyParameterFromQuery parameters. The tests need to fail against the old behaviour.

For photos, I add a second checksheet, JB-102, with its own photo, and write its file to disk as well. I render the page for JB-102 first and wait until exactly one image shows. Then I call Render on the found PhotosPage with ChecksheetId set to P-101, which is what the router does when it sends the window elsewhere. After that I wait for exactly two images, so none of JB-102's photos can still be in the cache, and I assert the h1 reads P-101. Rendering a new component for P-101 would be simpler, but it would never reach the reuse path.

The final assertion has to change. The database now holds photos[1] and JB-102's photo, so I compare both ID sets after ordering them. That also checks the trash button did not remove JB-102's photo. The file checks for photos[0] and photos[1] stay the same. One edge case matters: LoadImages for JB-102 may still be running when the parameters change. That is why the page now has each load capture its own cache, and the exact count of two would catch a stray entry from the earlier checksheet.

For documents, I only do the extra steps when the document is deletable. I take NavigationManager from the test context's services. First I navigate to the same document with `filters` but no `csId`, which is the Documents grid case, and wait for Delete to become disabled. Then I navigate again with `csId` set to the checksheet and wait for it to be enabled. Only then do I click it and confirm. This pins down both directions of a query-only change in one window.

The test used to keep one `delete` element across the whole test. After re-renders that reference can go stale. I am replacing it with a small DeleteButton helper that finds the button again each time, and using it for the first assertion, the two waits and the click.

The same problem of stale state after a view switch shows up in the checksheets grid: after switching to the trashcan, the menu could still delete a selected row that the grid no longer shows. That one gets its own test in the workpack page tests, so this file only covers the photos and document windows.